Several menu and garage behaviours have no regression tests. After a "processing" purchase modal, a later modal of another type should show its icon again. The top bar's back button should be visible and enabled again on returning to the main menu from the pause menu. Starting a career race should set the race mode before switching to pre-race. The carousel should shrink items symmetrically outward from the current one. Upgrade pips should be laid out in their grid. A car list item should never sell a stat level past the last one. Each of these needs a test.

The existing modal test builds its pop-up inline. It creates an inactive "Modal" object with a UIPanel and a ModalPopup, wires up the labels, icon and close button, activates it and waits a frame so the popup's own start hides it. I now need that same object in a second test. So I'll move the construction into a static helper that returns the ModalPopup. The original test keeps calling LoadPlayer itself and gets the GameObject from popup.gameObject. Its assertions do not change. I'd rather share this setup than copy it, because the wiring is long and easy to get subtly wrong twice.

The new modal test checks the icon. Showing purchaseProcessing drives popup.icon.alpha to 0. Showing purchaseSuccess afterwards must bring it back to 1. That is the regression I care about: the processing state must not leave the icon hidden for the next modal. The back-button test follows the same pattern with the existing top bar helper. It goes to pauseMenu, expects backButton.alpha of 0, then goes to mainMenu and asserts alpha 1 and that the button is enabled. The enabled check matters because a button that is visible but disabled is just as broken.

For the career panel, the final state alone is not enough. Game.CurrentMenuState ending in preRace says nothing about order. I'll record messages with the existing listener and compare the index of GameGUIController.SET_GAME_MODE with that of Common.MENU_STATE_CHANGE. The mode must come first, probably because whatever reacts to the pre-race state reads the mode. If SET_GAME_MODE were never sent, IndexOf would give -1 and the order check would still pass. I'll keep that in mind, and I may add a presence check.

The carousel test needs no player. I'll give it a card prefab with a UISprite, set current to 1, and populate five items. Children 0 and 2 sit on either side of the current item, so they should have equal scale and mirrored x positions. Children 3 and 4 step further out. Each should be smaller, further right and at a lower sprite depth than the one before it. This covers one-sided falloff and depth ordering together.

The pips test reuses the garage builder. It assigns a grid under the acceleration pips, opens the garage, sends UPDATE_PIPS for acceleration and waits a little. Then it expects five grid children with strictly increasing x. Without the wait, the grid might not have repositioned yet, and the test would be checking timing, not layout. Five is what I expect for acceleration in the loaded player data. That part still needs a look.

The car list item test sets all four stat levels to one below the list count and gives the player 10000 cash. It wires a CarGUIItem with sliders and four add-point buttons, each with a label, and adds a small local helper to build those buttons. It reads the price from the accel button label, then tries each add twice. All four levels must end exactly at the top, and cash must drop by exactly four prices. That assumes all four stats cost the same at that level, which I should confirm against the price data before relying on it. The test pins both the level cap and the rule that no charge is taken for a purchase that can't happen.